The login tests assume that backing out of the PlayFab login panel with an error showing drops the player onto a local profile. They also assume that pressing back on the main menu does nothing special. Neither is what we want. After a failed login, the player should be able to retry and reach PlayFab. Back on the main menu should ask whether to exit the game. Skipping login should leave the player on the local profile. The tests should pin all of this down.

In the login-error test, the player presses the forgot-password control after dismissing the "Login Error" box. The loginView then shows and Player.Profile is still null. The test then presses back and expects the profile to be LocalUserService. That ties the local fallback to abandoning a failed login, which is not the flow I want to keep. Instead I'll have the test type a valid password ("secret1") into PFLoginPanel.password and press PFLoginPanel.Login. Then it asserts the profile's ServiceName is PlayFabService. This shows the error state recovers to a real PlayFab login instead of giving up.

The local fallback still needs coverage, so I'll move it into the test that boots to main and dismisses the login panel. That test first presses back on the main menu. It expects an "EXIT GAME" message box, and pressing button 3 of MenuGILibrary.MessageBox.SelectButton should leave WordMainDialog on screen. Button 3 presumably means cancel, but the index needs checking against the dialog. After opening PFLoginPanel and backing out of it, the profile should be LocalUserService. Related tests change as well: WordMainDialog.PlayGame is now pressed explicitly, and some tests seed Random. So I should check that these flows still pass together rather than only this file.